The serial data-source code hard-codes its protocol numbers inline: a write timeout of 500, 10 attention retries and 3 command repeats. The same values appear across several data-source classes. They should have one shared definition each, so tuning them stays consistent and readable.

In this data source, the port setup assigns ReadTimeout from MAXANSWERTIME but sets WriteTimeout to a bare 500. The attention loop stops once retryCount reaches 10. The command-repeat loop stops at retryCount < 3, and a comment restates that 3. A sibling data source repeats the same three numbers in its own setup, attention loop and command loop. Changing one means finding every copy by hand, and a missed copy makes the two devices behave differently. So I am naming them MAXWRITECHARTIME, MAXGETATTENTIONRETRY and REPEATCOMMANDRETRY, alongside the existing MAXANSWERTIME. They probably belong wherever MAXANSWERTIME is declared, so that both classes can see them.

The values must stay exactly 500, 10 and 3. The comparisons stay strict, so the retry counts do not change. The stale "repeat 3 times" comment can stay as it is. The sibling file needs the same substitutions, and the sensor-code lookups there are being moved to enums as part of this cleanup. A test should confirm that the write timeout and both loop limits are unchanged.